In the Bridezo.Shapes gradient color code, the local value that sets how far the blend moves between the corner colors is named as though it were a height to ignore. That name misleads anyone reading or changing the interpolation. It should have a name that says what it does, and the behavior must stay exactly the same.

The method works out an integer from the texture's storage height relative to storedHeight, scaled by 256. When there is no texture it uses 128. That number then goes to ColorUtil.InterpolateColor twice: once to blend colorDef[0] toward colorDef[1], and once to blend colorDef[3] toward colorDef[2]. So it is a blend factor, but it is called ignoreHeight, which reads like a height that gets skipped. That hides how the value is used. I'm renaming it to weight, because that is how InterpolateColor consumes it. A longer name tied to the texture would add nothing, since the calculation sits right next to the declaration.

The rename is local to the method, so nothing else needs to change. The arithmetic and the fallback stay as they are. That includes the storedHeight of zero being replaced by int.MaxValue, which with a texture probably makes the weight 0. Output colors should be identical. An existing rendering or color test should pass unchanged. A useful test would pin the no-texture case to a weight of 128 and the full-height texture case to 256.